When reading the RTC time, a short reply is not caught. The parser looks at the size of the whole buffer, not at how many bytes actually came in, so a truncated response can be decoded from stale bytes or leave Time at its default with no error reported. The parser should check the received length and report an error when the reply is too short.

Right now OnDeserializeParams guards the BCD decoding with data.Length > 7. data is just the buffer, so the check is against its capacity, not the length argument that says how many bytes were received. If the buffer is reused and larger than the reply, a short response passes the check, and the decode may read leftover bytes past length. If the guard does fail, nothing sets _errorMessage, so the caller can't tell a missing time from a real one. The comment even describes this silent behaviour.

I'll test length > 7 instead. I'll add an else branch that sets _errorMessage in the same "Invalid RTC buffer: [...]" form the inner validation already uses, built from HexEncoder.GetString(buffer, 0, length), and update the comment to match. Tests should check three cases: a large buffer with length at 7 or below gives an error and no decode, exactly 8 valid bytes decode, and an empty reply gives an error with an empty hex dump.